The function-selection dialog builds its checklist of every function in the current edition in a fragile way. It overwrites SystemSettings.Instance.AppliableTypes and AppliableTypes4Bar with all bits set, asks the main window for its visible functions, and then puts the old values back. The full list for the edition should come straight from the main window's rules, without changing global settings even for a moment.

Today the dialog's private EditionFunctions saves both mask settings and sets each one to (AppliableFunctionType)(-1), so every flag passes the mask test. It then calls FrmMain.VisibleFunctions and restores the two settings afterwards. The catch is that FrmMain.VisibleFunctions mixes two questions: which functions belong to this edition (Bar functions have negative values, used only in the v403bar, v501bar and t53bar versions), and which of those the user has enabled. The dialog only cares about the first question, so it has to fake the second. This mutates shared state, and if VisibleFunctions throws, the settings are never restored because there is no try/finally.

I want to separate the two questions inside FrmMain instead of adding a try/finally around the mutation. FrmMain.EditionFunctions will return every value except _Empty whose sign fits the edition, meaning (aft < 0) == bar. VisibleFunctions then becomes EditionFunctions filtered by AppliableTypes4Bar for negative values and AppliableTypes for the rest. That is the same condition as before, so the main window's output should stay the same. The dialog calls FrmMain.EditionFunctions, and the local helper goes away. A test should check that EditionFunctions ignores both masks and leaves out _Empty, and that VisibleFunctions matches the old result for both Bar and non-Bar versions. Other callers of VisibleFunctions probably need a look too.